The pattern record that our IES photometry parser fills uses antenna vocabulary for lighting data. Callers read luminous opening width from Gain, length from Beamwidth and height from Tilt. Total lumens sit in Span, input watts in Step and efficacy in Ratio. The candela grid is called GainTable, and its axes are swapped in name, with ElevationAngles holding the horizontal angles. The glare (UGR) code, the IES logging and the radar chart are all hard to read and easy to get wrong because of this. I want the record's fields and the intensity lookup to carry their photometric meaning, with no change in behaviour.

The parser reads the numeric header after TILT. The first value goes to Band, the second to Frequency (unless the header already supplied one), and the third to Factor, falling back to 1.0 when it is zero or negative. Next come AzimuthCount and ElevationCount, the coordinate system and units, and then Gain, Beamwidth and Tilt. Offset, Tolerance and Step are optional. Span is computed as Frequency times Band, and Ratio as Span divided by Step. ParseCandelaArray reads AzimuthCount values into AzimuthAngles, then ElevationCount values into ElevationAngles, then one row per elevation angle into GainTable. GetGain treats ElevationAngles as the horizontal (phi) axis and AzimuthAngles as the vertical (theta) axis. Its own comment has to explain that mismatch.

The logic is fine. The names are the problem. Consumers show the confusion plainly. The glare code takes width from Gain and length from Beamwidth, and it marks a circular source when "Gain and Beamwidth are negative". The logger prints "Angles verticaux" from AzimuthAngles and "Flux" from Span. Every reader has to translate the names back in their head, and the swapped axis names invite real indexing bugs.

I will rename the properties one for one to IES terms. Band becomes LampCount and Frequency becomes LumensPerLamp. Span, Step and Ratio become TotalLumens, InputWatts and Efficacy. Gain, Beamwidth and Tilt become Width, Length and Height. Factor becomes CandelaMultiplier, Offset becomes BallastFactor and Tolerance becomes BallastLampFactor. AntennaType becomes LuminaireType. The angle lists and counts become Vertical and Horizontal according to what they actually hold, and GainTable becomes CandelaTable with matching Max, Min and Average statistics. GetGain becomes GetIntensity. The comments go with the renames: the "2.4GHz" example turns into a lumens example, and the Band/Span comment is rewritten.

I am deliberately keeping the scope narrow. The class name AntennaPattern stays, as do the SystemKind and GainUnit enums, the Strings keys such as FrequencyKey, and the ToString labels. Renaming those reaches further into other code and would mix a larger refactor into this one. Each of these assignments, and the order of reads, stays exactly as it is now:
- The multiplier fallback.
- LampCount being forced to 1 when it is not positive and lumens are positive.
- Efficacy being computed only when InputWatts is greater than 0.
- The "fewer than 10 numbers" guard.
- The rule that a header value for lumens takes priority.

With the swapped names gone, the outer index of CandelaTable now plainly corresponds to HorizontalAngles.

Everything that touches the record must be updated in step, because these are public properties:
- the glare setup (width, length, height, the circularity test, and the Pattern delegate that calls the intensity lookup);
- both IES logging blocks;
- the radar chart saver, which reads the table, the first row, the vertical angles and the max value;
- the tests that build a record by hand or assert on parsed fields.

Other callers probably exist, so I will search the solution for each old name before building.

The tests should pin each header number to its new field: lamp count, lumens per lamp, multiplier, width, length, height, both ballast factors and input watts. They should check derived TotalLumens and Efficacy. They should check that VerticalAngles and HorizontalAngles receive the right lists and that CandelaTable has one row per horizontal angle. The statistics should be covered, along with one interpolated GetIntensity value, including the multiplier scaling. A second case should cover the lamp-count-of-zero path, where TotalLumens equals LumensPerLamp and Efficacy stays 0 because there are no watts.